The interface planner repository breaks once a database already exists. The startup schema script ends with ALTER TABLE statements that add the backup destination columns, and on any database where those columns are already present the script fails with a duplicate column error. Initialization stops, so the planner cannot open existing data. Separately, the plan list comes back with the wrong event type summary, and imported spec documents get the wrong import time and content because two column reads are swapped. Startup should work on both new and existing databases, and plans and documents should load their correct values.

Today the initializer puts the whole schema script into one command: the CREATE TABLE IF NOT EXISTS statements, the indexes, and a trailing run of ALTER TABLE ADD COLUMN statements such as BackupDestinationIp and BackupDestinationPort. SQLite has no IF NOT EXISTS for ADD COLUMN. On a second start those ALTERs throw "duplicate column", and because everything runs as one batch the whole initialization fails. I plan to split the script on semicolons and run each piece on its own. I'll catch SqliteException only when the message contains "duplicate column", so any other schema error still surfaces. Checking pragma table_info for each column would be more exact, but it would mean listing every column twice. The catch keeps the script as the single source of truth. I need to confirm the script has no semicolons inside string literals or triggers, because splitting would break them. The defaults I saw are '' with no semicolons. Empty trailing fragments are dropped by RemoveEmptyEntries.

The plan list reader takes EventTypeSummary from ordinal 6. MapPlan reads the plan's own columns from the front of the row, so index 6 is a plan column and not the extra summary column. That summary column probably sits after all the plan columns. I'll use 26, but I still need to check the SELECT to be sure the plan columns fill 0 through 25 and the summary comes at position 26.

The document reader has ordinals 4 and 5 swapped. ImportedAt should come from 5 and the content from 4. That only holds if the SELECT lists content before ImportedAt, so I'll confirm that.

Tests should cover these cases. Initializing twice on the same file should succeed. The plan summary should match what was stored. Document content and ImportedAt should round-trip correctly.